When a single process runs a group import and then a group export, the second run reuses the update and insert queries built for the first run's source and target tables. The second direction then writes to the wrong tables. Each group transfer has to use queries that match the table pair it was called with.

UpdateQ and InsertQ are cached the first time InsertGroupLevel finds rows. They are built with BuildUpdateQuery (and probably a matching insert builder) from toGroupsTbl and fromGroupsTbl. The existing comment calls them static and says nothing rebuilds them. A later InsertGroups call with a different fromGroupsTbl/toGroupsTbl therefore finds them non-null and runs the first direction's SQL. I could key the cache on the table pair, or drop caching and build the queries per call. The smallest fix is to null both fields at the start of InsertGroups. Within one run the table pair does not change, so the lazy build in InsertGroupLevel keeps working across levels. Each new run starts clean and rebuilds for its own tables. I'll also rewrite the comment to say this.

One edge case: if a run finds no rows at any level, the queries are simply never built, which is fine. I should check whether anything else reads UpdateQ or InsertQ outside InsertGroups, since resetting them could affect that code. A test should run an import and then an export in the same process and assert that each writes to its own target table.